Saving or reading a MyACDSee setting in the registry opens keys under the current user's SOFTWARE\GARRALOR and never closes them, so every call leaves handles open for the life of the process. Settings should keep being created, written and read as they are now, without leaving a key open after each call.

The write helper opens SOFTWARE\GARRALOR writable and creates it if the open returns null, but it throws away what CreateSubKey returns. Then it reuses regSubKey for SOFTWARE\GARRALOR\MyACDSee, creates that key if missing (again discarding the result), reopens it writable and calls SetValue. None of these keys is closed. The read helper opens the subkey, calls GetValue into strConn and returns without closing it. Each settings access therefore leaves one or more registry handles open.

I will close each key as soon as it has done its job. To do that in the write helper, I have to keep the key CreateSubKey returns for GARRALOR. Otherwise regSubKey is still null on first run and Close would throw. For MyACDSee I close the created key at once and keep the existing reopen, since its comment says it must be writable before SetValue. In the reader, the missing-key branch probably returns early, so I only close after GetValue has read the value. A test should cover the first run, when neither key exists yet, and then a write followed by a read that returns the same value.